The delete-confirmation window's close, confirm and cancel buttons can fire their handlers more than once per click when the window setup runs again. One click should run one action, so confirm does not run its logic twice and close does not run repeatedly.

The setup method looks up _btnClose, _btnConfirm and _btnCancel by path under the window's transform. It then calls AddListener on each onClick with CloseWindow or OnBtnConfirmClick. The UI objects persist, so if this method runs more than once on the same instance (probably each time the window is reopened or re-initialised), every call stacks another copy of the same listener. One click then runs OnBtnConfirmClick or CloseWindow several times. For confirm that could mean a repeated delete action.

The simplest fix that keeps the current structure is to call RemoveListener with the same method group right before each AddListener. Removing a listener that was never added does nothing, so the first run is unaffected. Later runs end with exactly one listener each. I avoid RemoveAllListeners because it would also strip any listeners other code may attach at runtime. I also don't add a guard flag around the whole setup, because the Text lookups and SetLanguage should probably still refresh. A test should run the setup twice and check that one click calls each handler exactly once.